When camera or microphone permissions are granted while the capture device page is already open, the permission screen goes away but only the device session comes up. The preview, settings and audio device tracking do not, so the page stays half-initialized until it is reopened. Granting permissions in place should leave the page fully set up, just as if it had been opened with permissions already in hand.

Today the activation method clears PermissionScreenViewModel, reports the permission screen, and then goes on with the work that needs permissions: subscribing to audio device changes behind the _isSubscribedToAudioDevices guard, plus the session, preview and settings setup further down. When permissions change while _isActive is true, the handler only fires off EnsureSelectedDeviceSessionAsync. The session gets created, but the rest of the post-permission activation work never runs.

I'll move everything after ReportPermissionScreen into a private CompleteActivationAsync. Activation will await it, and the permission-granted branch will call it fire-and-forget, the same way it currently discards the session task. Splitting it out avoids duplicating the steps. The subscription guard already exists so that repeated activation adds the handler only once, which makes a second run safe. I still need to check that the rest of that tail also tolerates running twice, and tolerates running in the background while the page deactivates. A test should grant permissions on an active page and then check that the preview and settings come up and that the audio handler is subscribed exactly once.